The application log helper has confusing local names: a misspelled `applictionLogStream` that actually holds a `FileInfo`, not a stream, plus throwaway temporaries. This makes the log-reading code harder to read and review. It should read clearly, with no change in behaviour.

In the constructor, when `appLogFileName` is non-null and the file exists, the code builds a `FileInfo` and stores its `Length` in `applicationLogFileLength`. The variable is called `applictionLogStream`, which is misspelled and wrongly suggests an open stream. I'll rename it to `applicationLogFileInfo`. In `GetLogView`, a `MemoryStream` over the `logView` buffer goes into a local and is then assigned to `result.applicationViewStream`. I'll construct it directly in the assignment. I'm keeping this purely cosmetic. Restructuring the read or the stream handling would change behaviour, and that belongs in a separate piece of work.

The same cleanup runs through the logger code. Single-use locals such as `errMessage` and `resultText` get inlined. In the generic `SaveApplicationView`, names like `jpegFileStream`, `jpegBinWriter` and the misleading `nulls` become `fileStream`, `binWriter` and `content`, because that method writes any view, not just JPEGs.

Existing tests should stay green without edits. They should still confirm that `applicationLogFileLength` matches the file size when the log exists, and that the view stream carries the bytes that were read.